The chat user control misbehaves in three ways. A sent message's row gets its message id before the server has created it. "Message read" notifications from other conversations get applied to whichever conversation is open. A disposed control keeps receiving read events. Messages should show read state only for their own conversation, and closed chats should stop reacting.

When sending, the code adds msgClient to _table. It copies msg.Id into msgClient.IdMensaje before calling ServicioBrimeTia.CrearChatmensajes(Instancia, msg). Creation is probably what assigns the real id, so the row ends up holding a stale or default id. I'll move that assignment to after the create call succeeds. If creation throws, the row then keeps no id, and per the comment the message goes to the pending list. In the read-event handler, once IdConversacion and IdUltimoMensaje parse, nothing checks that the event is for this control's conversation. So an event for another chat reloads this group or marks rows read by comparing ids from a different conversation. I'll return early when idConv differs from IdConversacion.

The control subscribes ConexionOnMensajeLeido to Conexion.MensajeLeido, probably in setup code I should confirm. Nothing unsubscribes it, so a disposed control stays reachable and keeps handling events. In Dispose, when disposing and Conexion is non-null, I'll detach the handler. Tests should pin three things. A read event with a different conversation id changes nothing. After disposal the handler no longer runs. IdMensaje is set only after a successful create.